This partial class of the BIG.Database query code imports many namespaces it no longer uses. Among them are Microsoft.Web.Administration, BIG.Share, the BIG.Database.Modules namespaces, and many gateway namespaces for CalraVia, Shelly, Yanbo and Virtualized. These stale imports add dependencies the file doesn't need and may stop the project from building cleanly. The file should keep only the imports it actually uses.

The file opens with a long list of using directives. Several point at namespaces the BIG.Database project may not reference, such as Microsoft.Web.Administration, or whose names may no longer exist, such as BIG.Share, the BIG.Database.Modules subtrees and the BIG.Static.Gateways families. Other BIGQuery partial files are getting the same cleanup. There, namespaces are being realigned and dead imports dropped, and gateway access is going through a Gateways alias in at least one file. I'm trimming this file to System usings plus BIG.Database.Classes, BIG.Database.WCS.GridElements, BIGServer3 and DocumentFormat.OpenXml.

The risk is that some type in this file's body still resolves through one of the dropped namespaces. Examples would be a gateway enum, a Shelly type or a ServerManager from Microsoft.Web.Administration. Before settling on the list, I still need to scan the body for unqualified references and either qualify them or keep the import. The test for this is simply that the project compiles with no unresolved types. Query behaviour doesn't change.